The main game loop and shutdown code still reaches the network layer, the timer and the object manager through the `Dalmedex.NX` namespace prefix. That prefix no longer fits how the project is meant to refer to these types, and it keeps this file out of step with the wider renaming now going on. The file should use the same names as the rest of the codebase. Its behaviour must stay exactly the same: same calls, same per-frame order, and the same reconnect and shutdown steps.

In quit handling, the render step, the fixed-step update and `ReconnectSocket`, this file calls `Dalmedex.NX.GameNetWork.Instance`, `Dalmedex.NX.NxTimer.Instance` and `Dalmedex.NX.NxObjectManager.Instance` through their full names. The same file already uses `FrameManager`, `AppFacade` and `Facade` without any prefix. The project is moving to a single naming scheme: other files switch from `GameProxyDefine` to `AppProxyName` and from `SceneNotify` to `SceneNotifyDef`. These hard-coded namespace prefixes are probably the last references here that tie the file to the old layout.

I'll drop the prefix and use the plain type names, rather than adding aliases or wrappers. The calls themselves (`Disconnect`, `Update`, `UpdateAll`, `RenderAll`) and their order among the `FrameManager` pre/late hooks stay exactly the same. The risk is name resolution. I still need to check that `GameNetWork`, `NxTimer` and `NxObjectManager` resolve to the intended types from `Game.Brivotra`, either through its own namespace or a using directive. I also need to check that no second type with the same name becomes ambiguous. A related file qualifies `Facade` as `PureMVC.Patterns.Facade`, which suggests that ambiguity is a real concern in this codebase. The unqualified `Facade` in `ReconnectSocket` is worth a glance too.

The main check is that the project compiles and the loop keeps its order. Each fixed step should still run network update, then timer, then `PreProcess`, `UpdateAll` and `LateProcess`. A reconnect should still disconnect first and then send the "Login"/"game"/"SocketExption" notification.